The PSD-to-XML converter has its own private way of fixing up paths, opening files and picking a text encoding, separate from the shared file helpers in Common. Because of this it behaves differently from the rest of the project. While it reads the source PSD, other programs can write to that file but cannot delete it. It also has its own rule for falling back from GB2312 when reading the points file. I want the converter to open, read and resolve paths exactly the way the shared helpers do, so that this behaviour is the same everywhere and is kept in one place.

Right now the converter has a private LocalPath that turns backslashes into forward slashes when the system separator is '/'. It uses it for the PSD it reads and the XML it writes. The PSD is opened read-only with FileShare.ReadWrite, so another process holding or replacing the file can't delete it during the read. AddPoints turns a null pointFile into an empty string, checks File.Exists, tries GB2312 and falls back to UTF8 if that encoding can't be had, then reads everything with File.ReadAllText. The Common class already has GetLocalPath, plus an OpenShared that adds FileShare.Delete and an OpenText that honours a BOM and otherwise uses a named encoding. Those two are private, which is why this file copied the logic.

Instead of keeping a second copy in sync, I'll make OpenShared and OpenText internal and call them from here. I'll also drop LocalPath and use GetLocalPath for the output path and the existence check. Internal is enough only if Common lives in the same assembly as this converter, which is probably the case, but I need to confirm it before building. The points file will then be read through a StreamReader from OpenText with "GB2312", so the encoding choice comes from Common's GetEncoding and not from a local try/catch.

There are edge cases to check. I'm removing the `?? ""` guard, so GetLocalPath must cope with a null pointFile, and I still need to look at that. GetEncoding also has to fall back sensibly on runtimes where GB2312 isn't registered. A test should show three things: a backslash path resolves on a '/' system, a GB2312 points file and a UTF-8 file with a BOM both decode correctly, and a missing or null points file just adds no points.